The line display HTTP driver subscribes to status changes and unsubscribes in Dispose using two separately typed copies of the same topic string. If one copy is edited and the other is not, the subscription outlives the driver. Both calls should share one definition of the topic, as the other device drivers do.

Right now the driver passes the literal "LineDisplayDevice" to MessageHub.Subscribe for LineDisplayStatusChangedMessage and passes a second literal to MessageHub.Unsubscribe in Dispose. A comment above the subscribe call already warns that the two must match, which shows how fragile this is. The card reader and cash drawer drivers are getting the same treatment. Each of their request message classes exposes a public topic constant, and their constructors pass that constant to the base class. For the line display I want both calls to refer to LineDisplayRequestMessage.LineDisplayDeviceTopic, so the request topic, the subscription key and the unsubscribe key come from one place. A private constant in the driver would also fix the mismatch, but it would not tie the keys to the topic the request message uses.

I still need to check that LineDisplayRequestMessage defines that constant with the value "LineDisplayDevice". Its constructor should use the constant too, so the wire value stays the same. The comment about the strings matching can probably be reworded, because there is now only one source. A test should confirm that a status message stops reaching OnLineDisplayStatusChangedMessageReceived after Dispose. It should also confirm that the topic value is still "LineDisplayDevice".